After a PIC upgrade is blocked because a battery is detected, or after it fails on the wait limit, the upgrade wait counter keeps its old value. The next attempt in the same session can then time out early or at once. Each upgrade attempt should get its full wait allowance again.

Right now intPicUpgrCounter goes up by one on each tmrPicUpgrCnt tick. Once it passes 10, the timer stops, the cursor goes back to normal and a "PIC Upgrade failed" message appears. The comment says the counter is reset to 0 only in HandPicUpgResetDelay. So two exit paths leave it stale. One is the timeout branch. The other is the battery-detected branch, which stops the timer and sets picUpgradeState back to PIC_UPG_STATE_INIT_CONNECT. A retry after either of these starts counting from the leftover value. After a timeout that value is already over 10, so the next tick fails at once.

I'll zero the counter right beside each tmrPicUpgrCnt.Stop() on those two paths, so every place that ends the upgrade also clears it. I'm not resetting it at the start of an attempt, because I'm not sure every entry point can be found, while the exits are right here. The comment also needs updating to list the new reset points. A test should run a timeout, or a battery block, then retry, and check that the retry gets the full count of ticks before it fails.